Some local variable and parameter names in the Version1 and Version2 API controllers misstate what they hold. A data centre location code is called a company file ID, a page result is called log entities, an entity format is called isJson, and an action context is called modelState. This misleads readers and invites bugs. The names should match their contents, and behaviour must not change.

In the Version1 controller, the code that builds an instance URI reads `RequestContext.ConnectionContext.Maybe(c => c.DataCentreLocationCode)` into a variable named `companyFileId`. It then passes that to `UrlHelper.RewriteUrlLink`. Someone reading the call would think a company file ID goes into the URL rewrite, when it is really the data centre location code. In the paging path, the `PageResult<TEntity>` built from the value, the next page link and the optional count is named `logEntities`. That name was probably carried over from a logging controller and is wrong for a general entity page. I'll rename these two to `dataCentreLocationCode` and `pageResult`. The same clean-up applies elsewhere. In Version2, the `GetEntities` parameter `isJson` is typed `EntityFormat`, not a bool, so it becomes `entityFormat`. The `HttpActionContext` named `modelState` becomes `actionContext`, because the code reads `.ModelState` off it, which is awkward under the old name.

These are local renames only. Argument order and values stay the same, so there is no behavioural edge case. `GetEntities` is `protected virtual`, though. Overrides may still use the old parameter name, so those are worth checking for consistency. Renaming a parameter does not break C# overrides. The existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.